When a test group selection collection is loaded from XML, entries go in through their own private insertion path rather than the collection's normal Add. Loaded entries should be stored, merged and wired up exactly as entries added any other way, with the logic in one place.

Right now ReadXml reads each TestGroupSelection node and passes it to InsertSorted. That method binary-searches _list by TestGroupID. If an entry with the same ID already exists, it copies Selected onto that entry and discards the new object. Otherwise it inserts the new entry at the sorted position and subscribes TestGroupSelection_SelectedChanged. This copies work the collection's public Add probably already does. Two copies of ordering, merging and event wiring can drift apart, so XML-loaded entries could end up behaving differently from added ones. Calling Add from ReadXml and deleting InsertSorted leaves one path.

Before relying on Add, I still need to confirm that it keeps _list ordered by TestGroupID. It must also handle a repeated ID the same way, by updating Selected without adding a second entry, and it must hook SelectedChanged exactly once. If Add raises change notifications that InsertSorted did not, loading may now fire them, and I need to check that listeners can handle that.

A test should read XML with IDs out of order and with one ID repeated. It should check that the result is sorted, that there is one entry per ID, and that the repeated ID carries the last Selected value. It should also check that toggling Selected on a loaded entry reaches the collection.